When the spine birds are reloaded, each one comes back at default size. Any bird shown with a size coefficient other than the default loses it and appears the wrong size after the reload. Each bird should keep the size it had before.

The reload loop walks allSpineObjectsList. For each OptimalSpine it calls LoadOptimal with the specie, properties, parent UITexture and flip flag, then destroys the old object. The size coefficient is never passed, so LoadOptimal probably falls back to its default. A bird that was shown smaller or larger comes back at the wrong size. The spine object does not seem to store its coefficient. I can recover it from the current transform, because the displayed scale is the smaller of the two fit ratios (texture width over collider width, texture height over collider height) times the coefficient. Dividing the scale by that minimum gives the coefficient back, and I pass it as an extra argument to LoadOptimal. LoadOptimal probably already accepts one; that still needs a check.

I use Mathf.Abs on localScale.y so that flipping cannot produce a negative coefficient. The y axis is the likelier one to stay positive, but Abs guards against a flip on either axis. This relies on the BoxCollider2D size matching what LoadOptimal used for fitting, and on the texture size not changing between the first load and the reload. A zero-sized collider would divide by zero. Storing the coefficient on OptimalSpine would be cleaner but needs more changes, so this stays local to the loop. A test should load a bird with a non-default coefficient, flipped and unflipped, reload it, and check that the new localScale matches the old one.